The dialog class behind the "Get ready", "Game over" and hint panels is named MessageBox2. The trailing "2" says nothing about what it does. It reads like a leftover duplicate and makes the screen code and tests harder to follow. The class should have a descriptive name that says it is a message dialog, and behaviour should stay exactly the same.

This screen builds three panels with MessageBox2. The first is the player intro on level 1, built in ShowLevelIntro with the callback hidePanel. The second is the "No more lives" game-over panel. The third is the "Time is up" panel shown when Data.Timer().IsTimeUp() is true. The class itself is a thin subclass of Dialog that adds the "Press SELECT to continue..." prompt and sizes its frame from the message's line count. The problem is only the name. Nothing here calls for a behaviour change, so I'm doing a pure rename rather than folding the class into Dialog or adding a new abstraction.

A rename has to reach every reference or the build breaks. That covers the class declaration and constructor, the base gameplay screen's intro and game-over panels, the menu's hint field, and the test helpers and assertions, such as LoseLastLife's return type and the IsType checks. Some tests read private fields like "panel", "message" and "header" by reflection. Those field names stay the same, so the existing tests should still pass once they refer to the new type.